When a tommy gun shot lands within 16 px of the target texture's edge, painting the hit mark fails. The texture read and write fall outside the texture and throw, so the hit is lost. A hit near the edge should still leave a mark on the texture, inside its bounds, and should count for damage and shot totals like any other hit.

The code now turns the hit's texture coordinate into pixel units. It then reads a block of myTexture's size with tex.GetPixels starting at pixelUV minus 16 on each axis, and writes it back the same way. Nothing keeps that block inside tex. A hit near the low edge gives a negative origin, and one near the high edge runs past width or height, so the calls throw. The old comment even states that the stamp must lie fully inside. The fix is to clamp pixelUV before the read: x goes to between 16 and tex.width minus myTexture.width plus 16, and y likewise. That keeps the origin between 0 and the texture size minus the stamp size on both axes. This moves the mark inward rather than skipping it, so the hit still scores. I probably need to check that the later SetPixels uses the same clamped origin.

A test should fire a shot near the edge. It should check that no line starting with "Exception" appears in the log, that the boss's currentDamage goes up as for a normal hit, and that DemoControls.allShots counts the shot.